The 3D viewport's right-click menu is missing things the 2D view already offers. Right-clicking a block model in 3D gives no way to open that block's sections window, so users have to switch to 2D to do it. The drillhole submenu has two further problems. Toggling a drillhole active or inactive does not go through the project's usual unit-activity handling. The lithology, assays, zones, collar and combined viewers are not opened with the main window as owner. The 3D menu should match the 2D behaviour, so both views act the same.

Today the drillhole information submenu in the 3D context menu toggles activity inline. It sets `sondeo.Active` directly and then raises `ModeChanged`. Each of the five viewer entries calls `SondeoInformationWindow.ShowData` with the view itself and a `SondeoInformationType`. There is no entry for blocks at all. The 2D view can open a sections window for the block under the cursor, so a user in 3D has no way to reach that window without changing views.

The activity toggle is the entry most likely to drift. Setting the flag by hand and raising a mode-change event skips whatever the project does elsewhere when a unit's activity changes. That probably includes undo recording and refreshing the other views. I want the click to call `UnitActivityOperations.SetSondeoActive` with the project, the drillhole, the target state and the menu text. The menu text is probably used as the operation's label. Both views then share one path, and the view no longer raises `ModeChanged` itself for this case. I still need to confirm that the shared operation triggers the redraw the old event gave us.

For the viewers I switch to the type-specific entry points: `ShowLithology`, `ShowSamples`, `ShowZones`, `ShowSituation` and `ShowCombined`. Each gets the drillhole, its group, the project, and a native owner handle taken from `WindowInteropHelper` on `Window.GetWindow(Me)`. That is the form the 2D side can supply as well. The enabled flag and the "NoSource" tooltip still come from `CanRead(sondeo, group)` and need no change.

For blocks I add a helper that takes the menu and the mouse point. It bails out if the camera is not a SharpDX `ProjectionCamera`. Otherwise it asks `BlockSectionHitTest.FindNearest` for the block under the cursor. I pass it `EditProjection3D` for screen projection and a depth function built from `ScreenDepth` along the camera's look direction, so that among overlapping blocks the one nearest the viewer wins. If nothing is hit, no item is added. Otherwise I append a separator and a "BlockSections" item that calls `_proyecto.ShowBlockSections` with the owner handle, the hit block and a dark flag. The dark flag is true when the viewport background's R+G+B sum is below 380, so the window's theme follows the 3D background. I still have to wire this helper into the place that builds the 3D context menu, next to the drillhole item.

Two smaller fixes go in at the same time. The section band is currently drawn from `SectionStep3D.Width` onward. It should wait for `WidthReady` so that no rectangle appears while the width is still being chosen. The existing `_section3DWidth > 0.0000001` guard against degenerate polygons stays. Also, the loop that draws the black-then-yellow interval outline gets an explicit `SolidColorBrush` type on `ink`. That keeps the `ink Is Brushes.Black` comparison and the `Stroke` assignment well typed, while the drawing order the comment relies on stays as it is.

Edge cases I want tests for:
- A right-click over empty space or on a non-SharpDX camera adds no block item and no stray separator.
- Two overlapping blocks resolve to the nearer one.
- The dark flag flips around the 380 threshold.
- Toggling activity goes through the shared operation and the viewport ends up showing the new state.
- Each viewer entry opens the matching window and stays disabled with its tooltip when there is no source.
- The section band is absent at the step before `WidthReady` and present from it on.